The in-game button bar (Shuffle, Setting, Prize, RewardVideo, SuperSale) shows no readable captions, so players can't tell what each button does. Each should show a clear label: "Shuffle", "Settings", "Prize", "Free coins" and "Sale". The Hint button keeps its price display.

Right now the builder creates each button with only an object name, a parent under ui.buttons, and a click handler such as ui.BtnShuffleClicked. Nothing gives the player visible text. I could reuse the object name as the caption, but names like "RewardVideo" and "Setting" are internal identifiers, not words a player should see. So I pass a separate display string as a fourth argument to the Button helper and leave the object names alone. Anything that finds these objects by name, or holds them in ui.prizeBtn, ui.rewardVideoBtn and ui.superSaleBtn, should then keep working. I still need to check that the helper takes an optional label and builds a text child from it. If it doesn't, I have to extend it in this same file.

I leave the Hint button without a caption. It already gets a child "HintPrice" with a Text component stored in ui.hintPriceText, and a second text there could clash with the price. Longer captions like "Free coins" may overflow narrow buttons, so the layout needs a look. A test should check that each of the five buttons shows its expected caption and keeps its original object name and click handler. It should also check that Hint still has only its price text.